Two methods decide whether a PDF is locked against edits by casting the reader's certification level to an int and comparing it to the bare literal 1. That magic number hides intent and is easy to get wrong. The check should state plainly that it refuses documents certified with no changes allowed.

In two places the code casts reader.GetCertificationLevel() to int and compares it with 1. When they match, it clears GlobalError and sets ErrorInfo.DOCUMENT_PROTECTED. The behaviour is meant to reject documents certified as allowing no changes, but the literal 1 says nothing about that. A reader has to know the certification-level numbering to check it. PdfSignatureAppearance has a named constant, CERTIFIED_NO_CHANGES_ALLOWED, so I'll compare against that directly and drop the cast.

The compiler should confirm that GetCertificationLevel's return type compares with the constant without a cast. I also need to confirm that CERTIFIED_NO_CHANGES_ALLOWED really equals 1, so behaviour stays the same. Both sites have the same structure, so I'll update them together to keep them consistent. Other certification levels and uncertified documents should still pass through.

A test should pin this down in two ways. A document certified with no changes allowed should still trigger DOCUMENT_PROTECTED in both methods. A form-fill-certified or unsigned document should not.